The project does not build because type names are out of step between declarations and the code that uses them. The bar button and submenu item classes say they implement a bar-item interface under a name that probably no longer matches the interface's declaration. The same kind of mismatch shows up around the annotation line class, the annotation view's shape enum and the redo button on the sizing panel. Every reference should name the type as it is actually declared, so the project compiles again. The menu items and annotations must behave exactly as they do today.

AFTBarButtonItem and AFTBarSubItem inherit DevExpress's BarButtonItem and BarSubItem. They implement a common bar-item contract with five members. Enabled passes straight through to MyBase.Enabled. Visible reads back Always as True and Never as False, and any other visibility mode counts as visible. Text maps to Caption and UserData maps to Tag. Delimiter's getter returns Nothing, which is False, and its setter only marks a group start on links that already exist. Every Implements clause in both classes, at class level and on each of those members, names the contract as AFTBarItem.

The contract is probably declared as RENVEVIABarItem now, so the compiler can no longer resolve AFTBarItem. I still need to check that declaration to be sure. The same naming churn appears elsewhere in the project. The annotation line class is declared as RENVEVIADiagramAnnotationLine, but the annotation and the graphics copy routine still refer to AFTDiagramAnnotationLine. That class, in turn, refers to a RENVEVIAView_Annotation type, while the view class is AFTView_Annotation.

The opposite fix would be to rename the interface back to AFTBarItem. I'd rather not, because that means touching the interface declaration and every other implementer or consumer of it, and that set needs a look before anyone assumes it is small. Across these files the pattern is the same: keep each type's declared name and repoint the references. That holds in both directions. The sizing panel's BTN_Redo field goes from RENVEVIABarButtonItem to AFTBarButtonItem, because the button class itself keeps its AFT name. Renaming the classes here would break that reference again.

Within this file, the class-level Implements and the Implements clause on every member in both classes must name the same interface. VB requires every interface member to be bound, so missing even one of the ten member clauses still leaves a build error. The doc comments that mention the interface by name should follow it, so they don't point readers at a type that doesn't exist. Enabled and Visible are Friend and still implement interface members, and that stays as it is. No getter or setter body changes, so the Visibility mapping, the Caption and Tag mapping and the Delimiter quirk all carry over unchanged.

Outside this file, several other places need the same treatment. The annotation's Line property and its backing field, and the graphics copy routine's local and its CType, need to use RENVEVIADiagramAnnotationLine. The annotation line needs AFTView_Annotation for parentAnnotation and for its three SHAPES cases. AFTView_Annotation must actually expose a SHAPES enum with Rectangle, Oval and RoundCorner at values 0, 1 and 2. That enum can be a nested Friend enum declared in a partial class file, and I need to confirm its values agree with what BorderShape already holds. I should also search the project for any other AFTBarItem references, such as casts or parameters typed as the interface.

The main check is that the project compiles. Beyond that, a test should cast an AFTBarButtonItem and an AFTBarSubItem to the interface and confirm that Text writes and reads Caption and UserData round-trips through Tag. It should confirm that Visible returns True for Always and False for Never, and that Delimiter still reads False after being set. For annotations, copying one in the report should still give it a line of the correct type whose anchor points follow the border shape.